Telvonia's order download stage reports results in a way that does not match the rest of the watchdog actions. When the orders-load setting is disabled, the stage reports Ready, as if work were pending. When it fails, it reports Exception. We want one consistent result vocabulary across actions. A disabled run should read as finished with nothing to do, and any failure should read as a plain error, so that schedulers and workflow exits treat every action the same way.

Right now TelvoniaOrdersDownloadAction returns ActionStateEnum.Ready when TelvoniaSettings.TelvoniaOrdersLoadTaskEnabled is off. That is wrong, because the action has done nothing and has nothing waiting. It returns Exception in three places: when session creation does not come back Ok, when the session is not a TelvoniaNdcSession, and at the fallthrough after the try/finally. Other actions use their own mix of names for the same outcomes, such as Failed, FinishWithError, UnsuccessfullyDone, ErrorClosed, Fail and BecomeError, and workflow steps compare against those names. The cleanest fix is to reduce failures to a single Error state and use Complete_NoChanges for the disabled case. Adding more synonyms would only widen the mismatch.

The disabled check happens before any context or logging change, so returning early still needs nothing restored. The finally block that pops the business context and restores BackendHints stays as it is. TelvoniaOrdersLoadAction gets the same treatment, since it shares the switch, and workflow steps that branch on the old failure names need to check Error instead. Enum members that nothing uses any more probably need a look. A test should confirm that a disabled setting yields Complete_NoChanges, and that a failed or mistyped session yields Error.